The order tests cover adding a task to a repair order from the item menu and deleting it, but nothing checks that an existing task can be edited. Extend that test so it also edits the task's net price and confirms the new value is saved before the task is deleted. Editing is part of the normal workflow, and a regression there would currently go unnoticed.

The test creates an order, adds a task through the menu with a net price of 100, and looks up its id by description and price. It then presses btnBuscar, selects the row in pantalla.Grilla by "ID", clicks btnEliminar and asserts the row count is zero. The btnEditar path, and the frmAltaEditarOrdenTarea form it opens for an existing task, are never exercised. I'm renaming the test to say it now edits too, and putting the edit step between the search and the delete. That keeps one setup, and the delete step gets to run against a task that has already been modified.

For the edit I select the task by id, press btnEditar through the same Con helper used for the add dialog, set txtprecio_neto_tarea to "120" and click btnAceptar. Then I read precio_neto_orden_tarea back by id_orden_tarea and assert it equals 120D, not the integer 120, so the comparison matches what the decimal column probably returns. The grid selection might not survive the edit dialog, so I select by id again before deleting. The existing zero-count assertion still pins down that the delete works.